The chart presenter no longer builds against the current rule-set enums. It still refers to the enums by member names that do not match the vocabulary the axis-label table now uses, such as CalendarYear, LateZiNextDay, ZiSplit, LongitudeOnly, TrueSolarTime, MainOnly, Classic, None, GenderDayStem, RoundToYear, PrincipalFirst and Tenchusatsu. The luck and annual rows also still pass their bar value under the old argument name. I want the presenter updated so it compiles and shows the same Japanese summary labels and bar lengths as before. Nothing visible to the user should change.

ChartPresenter does two things that depend on names defined elsewhere. The luck-pillar and annual-fortune row builders create LuckRow and AnnualRow records with a named argument Strength, filled from StageScore(TwelveStage). The rule-set summary method maps each axis of the profile to a LabelValueRow by matching on enum members. Some axes use a switch with a discard default. The two-way axes use a single equality test and fall through to the alternative label.

Across the project the enum members are moving to one vocabulary, and RuleSetAxisLabels is being rewritten to use it. YearBoundaryMode now has CalendarYear. DayBoundaryMode has LateZiNextDay and ZiSplit. TimeAdjustmentMode has LongitudeOnly and TrueSolarTime. HiddenStemMode has MainOnly. TenGodLabelMode has Classic. ShinsatsuMode has None. LuckDirectionMode has GenderDayStem, LuckStartMode has RoundToYear, StructureMode has PrincipalFirst and VoidDisplayMode has Tenchusatsu. The presenter still uses names like JanuaryFirst, Hour23Start, NightStart, HonkiOnly, Common, Off, DayStemOppositeGender, RoundedYearsMonths, BranchFirst and TenchuSatsu. Those no longer line up, so the file will not build. The row records probably renamed their last positional member from Strength to Score as well. I need to confirm that against the record definitions before relying on it.

The fix is to rename each reference and leave the logic alone. I could route the summary through RuleSetAxisLabels so that only one place owns the strings. I won't do that here, because the presenter's wording is deliberately shorter. For example it says "1月1日切替" where the axis table says "暦年1月1日で切替", and "月支本気優先" where it says "本気優先". The summary panel would change text if it borrowed the longer labels. For each axis I keep the same arm order and the same Japanese strings, and swap only the member identifiers.

I have to check each rename against the label it sits next to, not just the spelling. LateZiNextDay must still map to "23時日替わり" and ZiSplit to "夜子時区分". That matches how the axis table describes them: the first moves the day pillar after 23時, and the second is 夜子時. For the two-way comparisons, the named member has to be the non-standard option. MainOnly maps to 本気のみ, Classic to 七殺・正印, GenderDayStem to 日干, RoundToYear to 整数年, PrincipalFirst to 本気優先 and Tenchusatsu to 天中殺. With those pairings the standard profile still falls through to 月律分野, 偏官・印綬, 年干, 3日=1年, 透干優先 and 空亡. The discard arms still cover the standard values, Risshun, Midnight and None, and Standard for shinsatsu. ShinsatsuMode.Extended keeps its name and its arm.

Other callers also need attention. ShellViewModel and any other code that builds rows, reads Strength from LuckRow or AnnualRow, or binds to it from XAML will need the new name. XAML bindings fail silently, so I have to search for them rather than wait for the compiler to flag them. I also need to check any remaining old enum names elsewhere in presentation code that still needs a look.

A test should check the summary rows for a standard profile and for a profile that sets every axis to its non-standard value, asserting the exact Japanese strings listed above. That catches a rename paired with the wrong label. Another test should check that the luck and annual rows carry Score equal to StageScore for their twelve-stage value, and that IsCurrent still follows the age range and the annual base year.